The update screen logs its check result and installer start on a log channel that is being retired; the log channels are being narrowed to a smaller set. Status messages from this screen should go to the general informational channel so they still appear and the project builds.

The update screen calls _log.Emit twice. Once after CheckForUpdatesAsync, to report either "Update available: " plus the version or "No updates available". Once after DownloadAndInstallAsync, just before Application.Exit. Both calls pass LogChannel.System. The LogChannel enum is being reduced. Other screens and Program are moving System, Application, Action and Engine messages to LogChannel.Info, and the trade close is moving from Trade to Execution. Once System is gone, this file stops compiling.

Both messages are routine status, not failures, so Info is the right fit. Error would be wrong here. The message text, the button labels and the exit flow stay exactly as they are. The catch blocks may already log on another channel, and I should check they don't still use a retired value. A test worth having asserts that a completed update check emits on Info with the expected text for both the available and not-available cases.